The shared 3D-to-2D conversion functions in CalcGeometry3D are declared inconsistently across the partial class files. Many overloads of Transform3DTo2DGraphy and GetRelativeCoordinate live in different files, and the class should build cleanly with every overload resolving as it does today. The fix must not change any conversion behaviour or return values.

In this file, Transform3DTo2DGraphy(Face) returns a single GraphicsBlock and Transform3DTo2DGraphy1(CurveArrArray) returns a list. Both are plain Public Shared Function. The other partial files are marking their Transform3DTo2DGraphy and GetRelativeCoordinate overloads with Overloads. Where Line appears in their signatures, most of them spell it Autodesk.Revit.DB.Line, though one file keeps plain Line, probably to avoid an ambiguous Line from the other imported libraries. VB requires that once one declaration of a name in a class carries Overloads, every declaration of that name carries it, partial files included. So the Face overload here has to be marked too, or the class stops compiling.

Neither signature here uses Line, so there is nothing to qualify. I also mark Transform3DTo2DGraphy1 Overloads for consistency. It is harmless even if it turns out to have no siblings, but I still need to check for other declarations of that name. Bodies stay as they are, including the early Nothing returns for Nothing or empty input. A check should confirm the class builds, a Face argument still reaches the Face overload, and Nothing input still returns Nothing.